The supplier type choices are muddled: "all types" goes by several names (Ambos, Ninguno) and a plain supplier by others (Local, Normal), so search screens filter inconsistently. The supplier type should have one clear meaning for "any type" and one for a plain supplier. Then every lookup, including both supplier searches on this form, returns the expected suppliers and later changes stay predictable.

On this form, two handlers open the "Proveedores" lookup: dgDatosProveedores_ClickCellButton and btnBuscarProveedor_Click. Each calls BusquedaProveedores with TipoProveedor.Ambos, the company id and Estados.Activo. That reads as "active suppliers of any type." Elsewhere the same intent is written as Ambos or Ninguno, and the plain-supplier case as Local or Normal. The type enumeration is being reduced to Todos for "any type" and Proveedor for a plain supplier, so Ambos probably stops existing and these calls must move.

Here I pick Todos, not Proveedor. Both screens are generic supplier pickers, and narrowing them would hide suppliers users can choose today. The state filter stays Estados.Activo and nothing else in the handlers changes. The other forms need the same mapping: Ambos and Ninguno become Todos, while Local and Normal become Proveedor. I still need to check how BusquedaProveedores and the data layer turn the type value into a filter, so that Todos really means "no type restriction" and not an empty match. A test should open both lookups on this form and confirm they list active suppliers of every type for the company, with inactive ones still left out.